The Wi-Fi network constraints use ReferSet with a named SetName property, and they look up top-level record sets through a SetName enum-style member (SetName.Radios, SetName.Network). Sibling constraint classes such as the network and digital emergency ones pass plain set-name strings, one set per ReferSet attribute. The Wi-Fi handlers should follow that same convention. The behaviour has to stay the same: the static IP check still compares against the radio IP from Network in CPS mode or from Radios otherwise, and Wi-Fi editability still follows the first radio's Wi-Fi capability.

Today WifiAddress_Valid and Wifi_Edit declare their dependencies as ReferSet(SetName = "Radios") and ReferSet(SetName = "Network"). They then fetch records with GetRecSetOfTopLevel(SetName.Network) or GetRecSetOfTopLevel(SetName.Radios). Other constraint classes being reworked alongside this one use the positional form, ReferSet("Radios"), and give GetRecSetOfTopLevel a string literal or a constant. They are also splitting multi-argument ReferSet("Radios","Network") into separate attributes. The Wi-Fi class is the odd one out. It probably depends on a SetName property and a SetName member that the other code no longer follows, so I want it on the same string-based form.

I'm switching each attribute to the positional string and passing "Network" and "Radios" straight to GetRecSetOfTopLevel. The other option would be a shared constant, like the CommonDBConstants aliases used elsewhere. These handlers already hardcode field ids such as "NETSET_RDIPADDR_CPS" and "WNC_STATICIPADDRESS", so literals fit the local style. What matters most is that each string exactly matches the set name the framework registers. The names the code uses today read "Radios" and "Network", so I keep those spellings. The string in each ReferSet attribute also has to agree with the string passed to GetRecSetOfTopLevel in the same method. Otherwise the dependency tracking and the lookup would point at different sets.

Nothing in the logic changes. The IsCpsMode branch still picks the Network record's NETSET_RDIPADDR_CPS or the Radios record's NETSET_RDIPADDR. Wifi_Edit still returns DeviceRelatedUtil.GetWiFiCapable on the first radio record. Any other handlers in this file that use the SetName form need the same treatment, and I should check whether SetName is still referenced anywhere afterwards. A test should confirm that the static Wi-Fi IP validation reads the correct radio IP in both CPS and non-CPS mode. It should also confirm that Wi-Fi fields stay editable, visible and applicable exactly when the radio is Wi-Fi capable.